Clicking a row in the uncleared cheques grid fails to pick up the payment id when the app runs on Mono. Because of that, a cheque cannot be marked cleared, and the bill and customer balances never reflect it. Row clicks should read the right payment under Mono as well as .NET.

Today grdUnclearedCheques_CellClick reads the payment id with the column name "payId". The table declares that column as payID, and SQLite probably names a plain selected column exactly as declared. On .NET, grid column lookup ignores case, so the mismatch has been harmless. Mono matches grid column names case-sensitively, so the lookup fails. The Try probably swallows the error, wl_PayID never gets set, and btnCleared then acts on no payment or the wrong one. The other keys in the same handler (bihID, payBillType, cusID) already use the declared casing. So I only need to fix this one name, not rename columns in the query or wrap the lookups in a case-insensitive helper.

The same casing slip shows up in the customer payment form, in its CusID, bihId and PayID lookups, so those get the same fix. A test should record a cheque payment and open the uncleared cheques form. It should then click row zero and press btnCleared, and assert that the grid empties and the bill's paid amount rises by the cheque amount.